The follow camera sometimes pulls in to a wall that isn't the nearest one, because the obstruction check doesn't pick the closest hit. When every hit along the line is a trigger, the camera stays pulled in instead of going back out. It should always clip to the nearest solid obstruction and return to its normal distance when nothing solid is in the way.

Right now I cast from `Target.position` toward the desired camera spot with `Physics.RaycastAll`, skip trigger colliders, take the first remaining hit for `_wantedHeight` and `_wantedDistance`, and break. RaycastAll gives no ordering guarantee, so "first" can be a farther wall, and the camera then sits behind the nearer one. The reset to `Distance` only runs when the array is empty. If there are hits but all are triggers, nothing is written and the previous pulled-in values stick.

I'll walk every hit and keep the smallest non-trigger distance, using a `blocked` flag. The first solid hit is always taken, because stale `_wantedDistance` must not be used as the bound until I've actually set it. After that, later hits replace it only if they are closer. Sorting the array first would also work, but it costs an allocation every frame for no gain. The reset then keys on `!blocked`, which covers both the no-hit case and the all-triggers case. Tests should cover a far wall listed before a near one, all-trigger hits going back to `Distance`, and a mix of triggers and solids.